Two game 4 tests each carry their own copy of the same polling loop. One test looks for a falling correct food and the other for a falling wrong food. The two copies should become one shared helper, so later game 4 tests can reuse it and the two copies cannot drift apart.

Today GameLossTests and SlipTests each start game 4 and then poll inline. The loop runs at most 200 iterations of "wait 0.05" and takes the first object in Host.allObjects that is active in the hierarchy, has the wanted tag and sits at a y position below 3. The only difference between the two copies is the tag, "CorrectFood" or "WrongFood". I'll move the loop into the Play static class next to the other play helpers, taking the Session and the tag, and returning the object or null. That way the two callers each become a single line. A predicate parameter would be more general, but the tag is the only thing that varies now.

The behaviour must stay the same. The bounds stay 200 tries of 0.05 seconds, which is about 10 seconds and goes in the doc comment. The strict `< 3` check stays, and the helper still returns null on timeout, which the callers then pass to s.Screen just as they do now. The existing loss and slip tests are enough to pin this down, since their behaviour should not change.